Several elements (the meter, slider, spin control, styled element, radio button group, date-time element and others) call into the base element library for routines it does not provide. These cover opening and reporting an element's handling of an input event, the default input handling for elements with no input of their own, the shared answer to element info requests, and drawing an element's error over it. Without them the elements cannot be built or behave as intended. Hovering, tooltips, pointer look and error display depend on this shared behaviour, so the library needs to supply it for every element in one consistent way.

Today the library class offers focus helpers such as SetFocusedItem, but nothing for the input bracket, the default handling, info requests or the error overlay, although the elements call all of them. Two callers, the meter and the Windows-controls element, already call HandleElementInfo. They pass a null cast to ElementInfo in the input position. That parameter has to be something the library can ask GetElementInfo of, so it should be an IElementInfoProvider2, and those two call sites must change their null cast to match the signature.

For the input bracket I keep the last report in plain fields on the library: the client, the event, the element and a reported flag. BeginInputHandling records the client and clears the rest. EndInputHandling stores the client, event and element only when the event was handled, and it returns the handled flag unchanged. That return lets the date-time element OR it into its next call, and it fits the callers that pass "handled and not notified". I could keep a table per client instead, but the callers report at most once and then reach Gv in the same dispatch, probably, so a single slot is enough. It also keeps the state easy to reason about.

Gv first checks for a pending report whose client and event are the same objects as the ones it is given. It compares by reference, clears the flag and returns true, so a report is consumed exactly once. This is the path the slider uses after reporting its press and release. Otherwise it returns false for a null element or client, or for any event that is not a mouse move. A move over the element's area attaches the element to the client's pointer register, InputData.Timers, the same way input-bearing elements register themselves. The move counts as consumed only when the tooltip is non-empty. A move outside the element is not consumed and registers nothing.

HandleElementInfo answers four requests and returns AccessNone for anything else. zb stores Param1 into the index wrapper and answers AccessRead. za answers 0 only when the element is visible, its input is enabled, there is an input, and that input does not defer to the default handling. The input is asked only when the index is non-negative. Every other case answers 1. zd goes to Gf with the position. ToggleState writes the input-disabled flag into Param1 and answers AccessRead.

DrawErrorFrame outlines the region with DrawRegionEdges, with width 1 and no fill, and then writes the error text with DrawCharText using the centring flags, both into the client's PaintBuffer. Nothing supplies a colour, so I choose red and leave the secondary colour at 0, which keeps the element visible underneath. It returns true only if both drawing calls succeed.

Tests should pin down several things. A reported event is consumed once by Gv, and a second call falls through to the move handling. A report for another client or another event is not consumed. A mouse move inside an element with a tooltip returns true, the same move without a tooltip returns false, and in both cases the element is attached to the register. A move outside returns false. For info requests, the tests should cover za with and without an input, with a negative index, and with the invisible or disabled flags set. They should also check that zb writes the index back, that ToggleState fills Param1, and that an unknown request returns AccessNone.